On the account screen, the Remove button next to the attached-documents list does nothing. After picking a document and pressing it, the document stays attached to the account. Pressing Remove should take the picked document off the account in the database and refresh the list, so that unwanted attachments can be cleared.

Today, cmdDelete1 only gets enabled when something is picked in lstDocList1. Nothing handles its Click, so pressing it changes nothing. Each list entry carries the row's AutoNumber after its last "#", and ListItemID already pulls that out. So I can delete by key instead of matching on DocName, which two attachments could share. I'll send the delete through ExecuteAccountDB, adding OnlineFilter and OnlineValues, so it runs against the account's own database and is limited to its OnlineID, the same way other queries on this form are probably scoped. When nothing is picked, the handler exits. Afterwards I disable the button again, since the selection is gone, and call PopulateDocList to rebuild the list.

For the test, I attach two documents to one account, pick the first and click Remove. Only the second document should be left in AttachedDocuments, and the list should show just that one entry.